The class-definition editing API has almost no test coverage. Setting and clearing class and property attributes, checking property names across a hierarchy, moving classes, and removing properties and classes are all untested. At least one defect has already slipped through: when a property name is checked with extension-column checking enabled, the extension-column flag is read from the wrong table, so the result for classes in a hierarchy can be wrong. That check should use the table actually being inspected. We also want a test against the sample project that exercises this API end to end, so regressions surface early.

The existing tests against the sample project cover reading class definitions and a few property flags, such as `IsPropertyReadOnly` and `IsPropertyUserVisible` on Compressor. Nothing exercises the write side: display names, tag format names, flow direction, the read-only, hidden and description attributes, or the matching removal calls. The structural operations are also untested, namely `IsPropertyNameInUse`, `AddNewClass`, `RemoveProperty` and `RemoveClassDefinition`. While reading the name-in-use logic, I found that the branch guarded by `pnpTable.Columns.Contains(propName)` then tests `IsExtensionColumn` on `PnpTable.AllColumns` instead of `pnpTable.AllColumns`. The method appears to walk several tables. If so, it asks the wrong table whether the column is an extension column. The fix is to use the `pnpTable` that was just checked for the column.

I am fixing the lookup in place rather than restructuring the method. The surrounding logic already assumes it is inspecting `pnpTable`, so correcting that one reference keeps the intent. The comment about the extension column existing "at the first base class level" also still holds.

The new test creates the sample project in a temp folder and works on Pump, its Flow property, and the Equipment base class. It sets every attribute and checks each one through either the database helpers or the definition objects. It then removes the attributes and checks that the values revert: read-only false, visible true, description null, tag format null. For the hierarchy, `equipment.IsPropertyNameInUse("Flow", true)` must be true because a subclass defines Flow, and "Speed" must be false. This pins down the path where the wrong table was consulted.

I also need some edge cases. Adding Pump under NonEngineeringItems should throw `AcPlantException`, probably because Pump already belongs to another hierarchy, and that needs the `FenroNor.AcPlantCommon` using. Removing the system Tag property must return false. Removing Flow must return true and leave nothing behind in either the database or the definition. Finally, removing Equipment should take its subclasses with it, so neither Pump nor Equipment remains defined.